If a player raises the player count in a mode that allows more players and then switches back, the lobby can keep a count above the free mode's limit. The shown count and the created room's max players must then match that limit.

Today the lobby test drives the menu directly. It picks a map with ChangeGameMap and forces ChangeMaxPlayerInRoomSlider(6), so it never checks what happens to the player count when the game mode changes. In real use, PlayerCountSlider probably keeps whatever value it had under the previous mode, such as 18. PlayerCountTextSlider and the room's maxPlayers can then go past what the free mode (slider maxValue 10.4 in the scene) allows.

I want ChangeGameMode to re-apply the current mode's player limit each time it runs. That way the slider value, the label and the value later passed to room creation all agree. This also needs the scene setup to wire PlayerCountSlider.onValueChanged to ChangeMaxPlayerInRoomSlider, as the real UI probably does, so that setting the value in a test goes through the handler. The lobby's own slider needs the same wiring. The test should switch to mode 1, set 18, and switch back to mode 0 with map 2. It should then assert the label reads "10" and room.maxPlayers is 10.